The mission-progress code uses a local named `check` in two scripts with opposite meanings: in one it holds the missions-remaining count, in the other the marker index derived from it. This makes the countdown and unlock logic hard to follow. I want clearer names, with no change in behaviour.

In MissionComplete, `check` holds the raw PlayerPrefs "missions" value. The code compares it with 11 and 6 to set Lock1 and Lock2, and with 15 to write 1. It then decrements it and stores it back. In Missions, `check` is 16 minus that stored value and is used to index `cuibes`. So one name covers a value that counts down and a value that counts up. The existing comments have to explain the gap on every read. I'll rename the locals to `missionsLeft` and `marker` so each says what it holds. That is cheaper and more lasting than adding more comments.

I'm keeping this a pure local rename. The PlayerPrefs key "missions" and the Lock keys stay untouched, because existing saves probably depend on them. The comparisons, the decrement and the write order also stay exactly as they are. A check should confirm the same outcomes as before: finishing missions still sets Lock1 and Lock2 at the same stored values, and the active cube index advances identically.